The clock-freeze watchdog counts a freeze whenever two checks read the same DateTime.Now. A clock that simply hasn't ticked yet can do that. Enough false freezes would trigger a needless reboot. A freeze should count only when the clock has stayed still for a real stretch of time.

Right now CallbackSync reads DateTime.Now whenever m_count wraps. If the value equals m_previousSystemTime, it raises m_freezeCount, logs a warning, and eventually starts the reboot process. Otherwise it resets the count and stores the new time. The trouble is that DateTime.Now has a coarse tick. Two checks that land inside one tick compare equal, so the code treats normal clock granularity as a freeze. I don't want to rely on how long a tick is. Instead I'll measure elapsed time with a Stopwatch, which doesn't depend on the wall clock. I'll record its reading in a new field each time the system time changes. An equal reading then counts as a freeze only if at least 1000 ms have passed on the Stopwatch since that change.

The else branch has to become an explicit inequality check. Otherwise an equal reading inside the grace window would fall into it and wrongly reset m_freezeCount. An equal reading inside the window should do nothing at all. The existing test needs updating. It should pin down that an equal reading right after a change leaves the freeze count at zero. It should also set m_clockChangeMs back far enough that the sixteenth freeze still runs the reboot command.